The attribute computation code does not compile. CAttributeComputation is a partial class spread over many files, and several of those files each declare the same static members, including the attribute constant table, the logger and the debug flag. Some files also import namespaces that the build probably cannot resolve or that make type names ambiguous. I want the class to build cleanly again, with exactly one definition of each shared member and no stray imports. Every existing behaviour must be kept: each attribute computation and the debug logging must work as before.

At the moment this file declares its own `log` and `isDebugEnabled` without initializers, and it declares an `Attribute_const` array with three entries. Each entry sets the flag values 0x482, 0x12 and 0x4482 and wires a StartCompute delegate for the FLOWTBP92 volume flow, sound velocity and flow velocity unit attributes. Sibling partial files repeat `Attribute_const` as well. One of them fills it from `CDD_Attributes.Attribute_const_init()`, and others declare `log`, `isDebugEnabled`, `RequiredForCompute` and similar fields. In a partial class every one of these is the same member declared more than once, so the compiler rejects the type. The file also imports `ParameterClass`, `DeviceClass`, `MethodExecution`, `SDKTypeInfAccess` and `SDKProtocol`, which it probably does not need.

I am removing the duplicate declarations rather than renaming them per file. Every caller indexes the one table by `(int)eAttributeIdx`, and renaming would split that table. `AttributeGetValue` here still reads `isDebugEnabled` and `log`, so one declaration of each has to survive in some partial file. The first sibling loses its initialized copies as well, so I need to confirm where the surviving ones live and that they are actually initialized. Otherwise debug logging is silently off. The riskier part is the three-entry initializer. The StartCompute wiring for those FLOWTBP92 attributes must end up in the single table at the right indices. If it does not, their unit attributes stop computing, because callers skip null StartCompute. I also have to fix the same duplicates across the other partial files. Where `CProducerConsumer` becomes ambiguous, I will fully qualify it rather than drop a using that other code still needs.

A test should show that the project builds. It should also show that `Attribute_const` at each of the three flow attribute indices carries a non-null StartCompute that leads to the expected method, and that debug logging from `AttributeGetValue` still respects the configured level.